In the house wizard library code, a few spots are hard to read. A loop over the project's rooms uses the loop variable `i` as if it were an index. It is really a `Room`. The ground-level check on a cell's first face wraps `cell.Faces[0]` in an explicit `Face` cast that adds only noise. A related spot names an applied-aspect variable `aata`. The code should read clearly, with descriptive names and no needless casts, and behave exactly as before.

The template-assignment loop walks `Project.Rooms` with `foreach (Room i in ...)`. It sets six `TemplateData` properties from `HouseData` and then calls `AssignModuleTemplatesInHouse(i)`. `i` reads like a counter, so I'm renaming it to `room`. That's a local rename only: the same assignments happen in the same order to every room in the project, including rooms the wizard didn't create. The comment already warns about that broad scope, and it stays accurate.

In the extension method, the early return checks whether the Z of the first node of face 0 is above 0.0. Before reading `FaceGeometryEngine`, it casts `cell.Faces[0]` to `Face`. I'm dropping that cast. This only works if the indexer already returns `Face` or a type that exposes `FaceGeometryEngine`. I need to confirm that against the `Faces` declaration. If the element type were an interface or base type without that member, the build would fail.

I'll keep the outer `(double)` cast and the `> 0.0d` comparison exactly as they are, so cells at Z 0.0 still get extensions.

In the other file, I'm renaming `aata` to `appliedData` in the module-template loop. The cast to `AppliedAspectBase` and the null-means-overridden rule stay unchanged.

No new tests are strictly needed. Existing wizard tests should still show ground-level cells receiving extensions, raised cells being skipped, and every room getting the house templates.